When a saved order attempt is being restored and the user starts a new load before the awaited order refresh or quote request returns, the old response still updates state and continues resuming, checking and restaging. Stale restore work should stop once it has been superseded.

The restore path looks at the saved attempt. If the attempt has an order id, it awaits RefreshOrderAsync and then calls ResumeChecking. If it only has a quote key, it awaits RequestQuoteAsync with reuse: true. Both branches then fall through to Restage. The method already holds a generation value, gen, taken from _loadGen, but it never compares it after these awaits. So if a newer load bumps _loadGen while a request is in flight, the stale continuation still restages and starts checking over the newer state. RefreshOrderAsync has the same problem: it writes Order into state after the port call with no generation check.

The least invasive fix is to reuse the existing _loadGen counter. I re-check gen right after each await in the restore branches and return early. Inside RefreshOrderAsync I capture _loadGen before calling _ports.OrderAsync and return when it has changed, so a late order result is dropped before Update. I am not adding cancellation tokens; that would touch the port signatures. RequestQuoteAsync probably applies its own result inside, and it still needs a look to see whether it needs the same guard. A test should start a restore with a slow OrderAsync, trigger a new load in the meantime, and then assert that neither the order, ResumeChecking nor Restage from the old load takes effect.